Redeeming catalogue products with a birth date that is not a real date, such as 31021990, misbehaves. The user should see the date error in a single "Erro!!!" alert, then stay on the catalogue product page with no second error alert.

Today the view model stores the redemption result in _resgate and reads _resgate.IsSuccessStatusCode without checking it first. The voucher path also copies the stream from GetPdfVoucherAsync without a null check. When the date string fails to parse, the error is probably reported once already and a null result comes back. The null dereference then probably fails again and raises a second alert. I could catch the failure at the call site, but guarding each use is smaller: check _resgate before its success test, before the else-branch alert, and when reading Error through ?. I also skip the memory copy when the stream is null, in both voucher paths.

The test enters the bad date and picks one "Café expresso". It taps Resgatar and expects the alert with the unsupported-DateTime text. After ok, it checks the page is still ResgateProdutoCatalogoPage and that no "!!" appears.